The settings loaders for audio, graphics, input (PC and VR) and Vbook text allocate collections they never use. They create an empty current-values list that is immediately overwritten, and they copy each list before sorting it. This makes the loading code noisier and harder to read. The goal is leaner loading with exactly the same ordering and loaded values.

In LoadAudioSettingsValues, the method starts by storing isMobile and then sets listOfCurrentAudioSettingsFloatValue to a fresh empty list. It probably then assigns that field from the saved settings in each platform branch, which would make the empty list pure waste. The other loaders follow the same pattern, and the InputSettingsValue comment already says the new list is discarded. I still need to confirm that every audio branch, including the VR one, really assigns the field. Otherwise dropping the initialization could leave a stale or null list on some path.

At the end of the method, both lists are wrapped in new List copies before OrderBy(...).ToList(). OrderBy never mutates its source, and ToList already produces a new list. So the copy adds nothing, and the field still ends up referencing a fresh list rather than the serialized one. I will sort each source directly in every loader. The sort keys do not change: the name with spaces stripped, with OrderBy staying stable. That matters because SetValue relies on the two lists staying index-aligned. A test should load settings that contain duplicated and space-varied names and check that the resulting order and index pairing match today's output.